The auto-played practice test currently stops once the result page appears and the battle log is saved in the Kii store. It never checks the links on the result page or the rankings that follow from the battle. I want the test to cover those links: the score-ranking button, and the song thumb that leads to the song page with its Ranking and ScoreRanking. It should also confirm that the player's new score appears as their own in the rankings, both right away and again after the game is relaunched. A score that gets lost or misattributed should fail the test.

The test plays a practice with auto play and waits for the result page. It checks that a BattleLogList file in the buckets folder holds the user's ID, then closes the app. Nothing checks what the result page leads to. The ranking service has to keep the score, and no test covers that. A regression there would pass without notice, so I'm extending this test rather than writing a new one. Getting to a real result page takes a whole played battle, and repeating that in a second test costs a lot.

I take the expected text from mResource.Game.battle.playPoint, cast it to long and add " pt", so it matches what the ranking probably displays. From the result page I tap ScoreRanking, then wait for OtherMusicScoreRankingMD with the score and "YOU". That proves the entry is the player's own and not just a matching number. After going back, I tap 0000_ThumbButton to reach OtherMusicMD and open Ranking. Then I go back and open ScoreRanking from the song page and wait for the score again. I tap the links as soon as each page shows. This is deliberate, because a user can tap before any background loading has finished.

For persistence I close and relaunch, then wait for TouchToStart. I wait 300 more before tapping, probably so the title screen takes the tap. The app should reopen on the page last left, the score ranking, and still show the score with "YOU". The edge case is the service answering from memory only, so a relaunch is the only real check. The method name and summary change to say that the rankings keep the score. No other file should need changes, but the Shown helpers and the exact button labels still need a look.